The private helper that escapes the database name, username and password before they go into the SOAP Authenticate envelope has a name that misdescribes it. It only replaces XML special characters. It should be named for that, so readers aren't misled, with output unchanged.

When building the Authenticate body, SoapAuthService passes databaseName, username and password through SecurityEscape. That helper is a chain of string replacements: "&" becomes "&amp;" first, then "<" becomes "&lt;", and so on. Its doc comment explains why the ampersand has to go first. The name suggests a broader protective role than plain XML character escaping, and it may also be confused with the framework's SecurityElement.Escape, which behaves differently. I am not switching to that framework method, because that could change the exact output. I am renaming the helper to XmlEscape and keeping its body and comment as they are.

The method is private, so only call sites inside this class need updating. The three in the envelope are the obvious ones, but I still need to search the file for any others, such as the code that builds fromDateTag. Behaviour stays identical. A test should pin the envelope text for inputs containing "&" and "<". It should check that "&" comes out as "&amp;", "<" as "&lt;", and that nothing is escaped twice, as in "&amp;lt;".